When the viewer reads a UTF-8 page, a multi-byte character that falls across the boundary between two reads comes out garbled. Accented or non-Latin text can then be corrupted at arbitrary points in the page. The whole page should decode correctly, however the stream happens to be split into reads.

Today ReadURLStream reads the stream into a fixed buffer of BuffSize bytes. It decodes each chunk on its own, using Encoding.UTF8.GetString or Encoding.Default.GetString, and appends the result to strHTTPStream. Because each chunk is decoded in isolation, a UTF-8 sequence split between two reads is broken in half. Each half becomes replacement characters. The bytes could be collected and decoded once at the end, but that changes the loop more than needed. A Decoder carries the partial sequence over to the next call, so I keep one Decoder for the whole read. I create it lazily on the first chunk, choosing UTF-8 or Default by the same case-insensitive check as now. For each chunk I size a char array with GetCharCount and fill it with GetChars.

The ANSI path goes through the same Decoder and should decode as before. A test should use UTF-8 text whose two-byte é straddles a read boundary. A run of 'a' characters ahead of the é does this, probably 2047 of them if the buffer is 2048 bytes; I still need to confirm BuffSize and check how the stream is actually read. The test invokes ReadURLStream on a MemoryStream and expects the exact original string back.